The About box currently does nothing. Its constructor is empty, so the window never sets up its controls and shows neither the product name nor a version. Users and support need to see which version is installed. That should be the last update applied locally, falling back to the program's own version when that can't be read.

Right now FrmAboutBox has an empty constructor. It doesn't call InitializeComponent, doesn't apply the shared styling through MyControls.SetForm, and fills in no labels. It also imports Model, which it doesn't need. The sibling forms being filled in, such as FrmGeneralSettings and FrmFuelOilList, all follow the same pattern: InitializeComponent, then MyControls.SetForm(this), then read data through DataAccess from Business. I'll do the same here. lblProductName gets Application.ProductName, and lblVersion gets "Sürüm: " plus the version.

The version that matters is the one recorded in the local DrataVik.db after the last update, so I'll ask DataAccess.Get.GetUpdateCurrentVersion for it. That local db may be missing, for example on a fresh install or before any update has run. The update tests even delete it. So a failed read must not break the About box. I'll catch the exception and fall back to Application.ProductVersion. The using switches from Model to Business. A test should open the form once with DrataVik.db absent and check that the label shows ProductVersion. It should then check again after an update has been recorded, and the label should show that recorded version.